When one PML work handler serves two ports in a row, the second "get" request should read from the port it is given. Today a handler reused across ports can return values from the earlier port, so results come from the wrong device.

In the client, switching to a new port name already builds a new Address through the static CreateAddressFromPortName factory. It assigns that address and returns true. But the connections cached on the old Address, and the _httpRequest object, are never released. Later requests probably still go through them, so the first port's data comes back. I'll build the new address first. That way a failure leaves the previous Address and its connections as they are, as the existing comment promises. Only on success will I call Dispose(true), dispose and null out _httpRequest, and then assign the new Address. Dropping the cache every time would be simpler, but it would break the rule that a failed switch keeps the old state.

The test uses one PMLWorkHandler with a UioDevice and an SnmpConverter. It sends a get for SerialOid on stub port DOT4_204 with value "CNA", then on DOT4_205 with "CNB". It checks that the single returned value is "CNB". I still need to check that Dispose(true) leaves the object usable for later connections.